The REST client's GET helper builds its query string from raw parameter names and values. Any value containing spaces, ampersands, equals signs or other reserved characters corrupts the request. Each finished request object is also never released after its callback runs. Requests should arrive intact, and resources should be freed.

Right now Get appends each key and value to the URL with string.Format exactly as given. A value like "a&b=c" would split into extra parameters, and spaces or non-ASCII text would produce a malformed URI. The fix is to percent-encode both key and value with Uri.EscapeDataString before joining them. I use that method and not something like Uri.EscapeUriString because only the data-string variant escapes '&', '=' and '?' inside a component. The trailing "&" and the leading "?" stay as they are. A null value would probably make EscapeDataString throw, so callers passing nulls still need a look.

WaitLoadingComplete yields the WWW and then hands it to complete, but never disposes it. Disposing right after the callback returns frees the native resources. That assumes no callback keeps the WWW and reads it later, which I should check across callers.

A test should pin down that a parameter value containing '&', '=' and a space reaches the server as one encoded value.